Some test helper SQL calls still put literal values such as descriptions, flags, row numbers and dates straight into the query text. Other calls in the same tests already pass values as parameters. Every ad-hoc query in the tests should pass its values the same way. That keeps the style consistent and stops quoting or date-format differences from affecting setup, cleanup or assertions.

In this test, Aiuto.Sql already takes @p0-style placeholders with trailing arguments, as the fi_usrIns lookup by nuovo.ID shows. The fi_usrMod check, the DELETE of 'In produzione' and the UPDATE that resets fi_Bloccato for 'Cliente 123' still have their values quoted inline. I'll turn each into placeholders. The strings become arguments, and the UPDATE becomes @p0 for the flag value 1 and @p1 for the description, numbered in the order they appear. I'm not considering escaping or building strings in another way, because the helper already binds values positionally.

The same cleanup applies to sibling tests. The StatiRiga row 1001 is passed as an int. CapienzaGiorno needs extra care: '2025-03-03' as text depends on how the server reads dates, so I'll pass new DateTime(2025, 3, 3) and float values (470f, 480f) for SBN, which should probably match that column's type. The finally blocks must still restore the seed state exactly. The existing asserts, such as the username and the filter text, check that the parameterized reads return the same values.